The WeChat sharing page cannot build for every target the app ships on, because it calls Android window APIs unconditionally. It also cannot yet reach the app's WeChat client for sharing a picture or a download link. The page should compile on all platforms and be able to share to WeChat.

The constructor of PageSharingOnWechat sets a dark status-bar style and then takes the current activity's Window to add the DrawsSystemBarBackgrounds and TranslucentStatus flags. Those are Android.Views types. On any non-Android target that code does not compile, so the page breaks every other build. Wrapping the window lookup and both flag calls in #if ANDROID keeps the immersive status bar on Android. I leave the StatusBar.SetStyle call outside the guard because it goes through the cross-platform StatusBar API. I also add the CommunityToolkit.Maui.Core using, which that API probably needs.

The page needs the new LoginWxA client for sharing, so I import Briratec.Maui.Login.LoginWx. That client is Android-only too, since it is built on the Android Open SDK. Any page code that creates or calls it will probably need the same guard, and I still need to check that. A test should confirm that a non-Android build compiles and that the translucent status bar still shows on Android.